The download events are raw numbers: 7001, 7002 and 7003 are hard-coded at each dispatch and listener site, and several enums copy them with comments pointing at BookDownloader. A mismatch between a sender and a listener is easy to introduce and hard to spot. Give these events one named, authoritative definition that every sender and listener uses.

Today BookDownloader dispatches plain 7001 for progress, 7002 when finished and 7003 on failure. The UI that pairs AddListener in show with RemoveListener in OnHide passes the same literals. Two enums mirror those values: an event enum with START_BOOK_DOWNLOAD, BOOK_DOWNLOAD_FINISH and BOOK_DOWNLOAD_FAILED, and ENetCallbackEvent with UpdateDownloadProgress and DownloadFailed. Their comments only say "BookDownloader dispatches 7001", so nothing ties them to the sender. I'll define a DownloadEvent enum with DOWNLOAD_PROGRESS, DOWNLOAD_FINISH and DOWNLOAD_FAILED. Senders and listeners cast it to int, because GlobalEvent takes int ids.

I won't fold the existing enums into the new one. Other code probably switches on them, so I keep their values and only repoint their comments at DownloadEvent. That also leaves the WechatPayResult comment wording to tidy.

The numbers must not change. Anything still using the old literals or enums should keep firing, and other callers of 7001–7003 still need a look. Add and remove must use the same id so OnHide really unhooks the handlers. A test should pin DownloadEvent's values to 7001, 7002 and 7003.